The raven's shield skill feels too weak. Below level 6 it stops only one blow, and every small hit uses up a charge, so chip damage strips the shield before a real attack lands. The shield should stop more blows at every level, still growing with the skill's strength. Light hits that would not stagger the player should be stopped without spending a charge, so the shield is saved for blows that matter.

Right now `BlowsAt` returns 1 below `TwoBlowsAt` (6), 2 at level 6 and 3 from `ThreeBlowsAt` (7). In the hit handler, any blow that gets past the early return (damage above 0.1, a stagger, or a status effect) costs one charge through `_charges -= 1`. I want a base count plus steps rather than hardcoded values, so the numbers can be tuned in one place. That gives 2 blows at first, 3 from level 6 and 4 from level 7. `TwoBlowsAt` no longer drives `BlowsAt`, so its other uses probably need a look. For the charge, I'll charge only when the blow staggers or its damage reaches a share of `p.GetMaxHealth()`, set at 0.1.

The edge cases need care. A blow at exactly the threshold is charged, since the comparison is `>=`. A blow that carries only a status effect and little damage is now stopped for free. That seems acceptable, but I should confirm it. `Publish(p)` still runs either way, and the reflection of creature shots below stays as it is. A test should check `BlowsAt` at 5, 6 and 7, giving 2, 3 and 4. It should also check that a small non-staggering hit leaves the charges unchanged, and that both a staggering hit and a hit at exactly the threshold use up a charge.